The tenant chooser and the favourites list misbehave in ways that current tests don't catch. Press Back after picking a tenant or opening a favourite, and you can land on the chooser or list again instead of leaving the app, because the task is never really emptied. In the favourites list, a row reused after scrolling or hiding can still act on the favourite it showed before. Tapping "open" can then start that tenant as well, and the master row's missing edit button can carry over to another favourite. A tenant whose icon cannot be fetched should keep the launcher icon. I want these behaviours fixed and covered by tests.

In the favourites adapter, GetView adds a fresh lambda to imageEdit.Click and imageOpen.Click on every bind. The existing comment even says a recycled row collects one more handler per bind. So when a row that showed South is rebound to North, tapping its open button runs both handlers. That can start South's page alongside North's. The edit button has the same problem. On top of that, the master row sets imageEdit.Visibility to Gone and nothing sets it back to Visible. A recycled master row therefore hides the edit button of whatever favourite lands in it next.

To fix the handlers, I'll keep a dictionary from each button view to the handler it holds now. A small SetClick method removes the old handler before adding the new one. Another option is to stash the favorite in the view's Tag and attach the listener once in the inflate branch, but that restructures both long lambdas. The lambdas close over favorite, tenant and the animator, so swapping the whole handler is the smallest change that keeps them intact. For visibility, I'll reset imageEdit to Visible before the master check.

The Back problem comes from adding ActivityFlags.ClearTask on its own. ClearTask only has an effect together with NewTask, so both the chooser's TenantSelect and the favourites open path need ClearTask combined with NewTask. TenantSelect also reads tenant.Id before its null check. That read has to move below the check so a null entry doesn't throw there. In the icon download worker, blocking on .Result wraps a cancellation in an AggregateException. GetAwaiter().GetResult() rethrows it as it is, which the surrounding cancellation handling probably expects. I still need to check how a missing icon is reported, presumably the "No icon for tenant" warning and an id of 0.

The tests should pin all of this down. In the chooser test, after the North page loads, pressing Back should reach "Task is empty". A new test deletes north.png from the private server, opens the tenant chooser, waits for the TenantDB warning for tenant 101, and checks that row 1 still shows bnet_icon_launcher next to North Campus.

The favourites test will pick South, then North, so the list holds Campus Home, South and North. Hiding South moves North into South's row, and I'll note the log position at that point. Tapping open on that row must load north.html, and no South start may appear after the noted point. The test should also check that tapping a favourite finishes FavoritesActivity, that the tenant tags become app_1 and tenant_101, and that Back from the main view empties the task. A companion test deletes Campus Home, the row without an edit button. It then checks that Campus Events, now in row 0, has a working edit button that opens its own editor.